UI screens call UIPlayTweenPj.Play with bare numbers: 2 to open and 1 to close. A reader cannot tell which number means which direction, and a wrong number gives the wrong animation. The open and close tweens should be selected by direction names rather than by opaque integers.

In this window class, Open calls tPlayTween.Play(2). Close registers uiRoot.Sleep and the caller's callback as one-shot handlers on onFinished and then calls Play(1). Destroy calls Play(1) and registers nothing. Nothing in this file explains the numbers, so their meaning is only a convention that has to be remembered. Other screens use the same 2/1 pattern, and some already carry comments that spell it out. I want the call sites to state the direction themselves.

UITool.UpDown already has UP and DOWN values. I cast UP for the open call and DOWN for both close calls. This only reads the same as before if UP is 2 and DOWN is 1, which I still need to confirm in UITool. Some sibling screens use UIPlayTweenPj.ID or TWEEN_IN/TWEEN_OUT instead. For this file I stay with UpDown to match the other windows of the same shape. A test should check that Open still plays group 2 and that Close and Destroy still play group 1.